Before a PVD parameter writes edits to the label it refers to, the editor cannot learn that label's type name. It also cannot confirm the label's compile status first, or drop that confirmation when the edits are not saved. Label edits therefore go through without this check. Parameters should support these steps.

Today the parameter base implementation offers only UpdateLabelComment on the label it refers to, which stores the comment under the "LabelComment" key with SetValue. The interface is gaining three members: a label type name, a compile-status confirmation, and a release of the update data kept since that confirmation. The base class has to implement all three, or every implementer breaks. I follow the existing key/value pattern. GetLabelTypeName reads "LabelTypeName" and defaults to an empty string, so a parameter with no type stored gives "" and not null. ConfirmLabelCompileStatus sets "LabelCompileConfirmed" to true, and ReleaseLabelUpdateData sets it back to false. All three are virtual so that derived parameters can do real work if they need to.

Callers probably pair confirm with release when a save is abandoned, and that pairing still needs a look at the call sites. A test should check three things. GetLabelTypeName returns "" when nothing is set. Confirm sets the flag to true. Release after confirm sets it to false.